The row-redraw code in the grid control is hard to follow because its graphics objects and device-context handles are named g0, hdc0, g1 and hdc1. A reader has to trace each one back to its origin to tell which is the on-screen surface and which belongs to the API work bitmap. The same numbered names appear in the key-handling path that redraws the previous row. Please make these names say what each one is, so the drawing and BitBlt logic reads clearly. The grid's drawing must not change in any way.

The single-row redraw method uses several drawing surfaces. It creates a Graphics from the control with CreateGraphics and takes its HDC. When apiWorkBmp is not null, it also makes a Graphics from that bitmap and takes a second HDC. When MemorySafe is false, hdc points at an off-screen bitmap. Otherwise hdc is set to the screen handle. lineDraw and controlDraw get hdc plus the work-bitmap handle. When MemorySafe is false, a BitBlt then copies one row band, lineHeight times columnsList.Count high, from hdc to the screen handle. At the end the work-bitmap Graphics is released and disposed if it exists, and the screen Graphics is always released and disposed.

The only problem is naming. g0/hdc0 and g1/hdc1 say nothing about their roles, and there is also an unnumbered g and hdc for the memory bitmap. Lines like "hdc = hdc0" or the BitBlt call that passes both hdc0 and hdc mean little unless you already know that 0 is the screen and 1 is the API work bitmap. I'll rename them to screenGraphics and screenHdc for the control's surface, and apiWorkGraphics and apiWorkHdc for the surface made from apiWorkBmp. The second pair reuses the field's own name, so the link to apiWorkBmp is plain.

I'll leave g and hdc as they are. hdc is a working handle that is either the memory DC or the screen DC, depending on MemorySafe. A short generic name fits that, and renaming it would touch more of the method without making it clearer.

The same g0/hdc0 pattern appears in the key-handling path that moves the cursor down. There it creates a screen Graphics, takes its HDC, calls BitBltLineDraw for the previous row when activeCell.Y is greater than 0, releases and disposes it, and then calls markSet. In that block the handle is only acquired and released around the redraw. It is never passed anywhere. Whether holding it there matters is a separate question that needs its own look, so I'll only rename it to match and keep the acquire/release order as it is. Changing that would be a behaviour change, not a naming cleanup.

These are local variables, so nothing outside the two methods is affected. I still need to catch every use, including the arguments to lineDraw and controlDraw in both the fixed-row and scrolled branches, the BitBlt destination, and the cleanup at the end. A missed use of an old name will fail to compile, which is a good check. The real risk is swapping the screen and work handles by mistake, because both are IntPtr and the compiler won't notice. I'll make sure apiWorkHdc is always the second argument to lineDraw and controlDraw, and screenHdc is always the BitBlt destination and the MemorySafe fallback.

No test should need new expectations, since drawing output must be identical. A useful check is to redraw a fixed row and a scrolled row with MemorySafe both true and false, and with and without apiWorkBmp. Then compare the rendered grid, highlight movement and virtual controls against the current behaviour, and move down with the keyboard to confirm the previous row's highlight still clears.